In the German zone settings view, typing a zone address past 255 into the zone address column of the grid does not behave cleanly. The value must not be saved, the user should see exactly one error message, and the cell should go back to the stored address. Today that path is unreliable, so an invalid entry can leave the grid and the database out of step.

When the view loads, it reads the zone's devices with a data reader that is never disposed. The numbering routine opens a transaction `tr`, but builds its SELECT and UPDATE commands without it, and its reader is not disposed either. So an invalid edit is probably hitting a connection that still has a reader open, or commands outside the pending transaction. I will wrap each reader in `using` and pass `tr` to both commands in the numbering routine. That keeps all the work on one transaction and frees the connection before anything re-reads. The cell-edit path probably needs the same check, and I still need to look at it.

The test `GermanZones_NumberedAutomaticallySetAndCleared` already sets the address to 12 and confirms it is stored. I will add a step that writes "300" into the `colZnAddr` cell under `MessageBoxes(DialogResult.OK)`. It asserts exactly one message, then pumps `Application.DoEvents()` and checks the cell reads "12" again. For that to work, the view has to sit in a shown Form so the grid has a real handle and any deferred revert actually runs. A single message matters because a cascading error, such as a second prompt from the revert, would be a regression.